When a fat zombie is killed, any further trigger contacts that arrive before the object is destroyed still count as kills. Each extra contact bumps the enemy spawn count again and pays out again. A single kill should be counted and rewarded exactly once. Today, overlapping rifle, bullet or explosion hits can inflate progress and gold.

In fatzombieidle.OnTriggerEnter, each hit type has two branches: one for life > 0 and one for life <= 0. The kill branches for rifle, bullet and explode clear prefs.denemySpawn, increment prefs.enemySpawn, play a sound and do the rest of the kill handling. Nothing in them remembers that the kill already happened. Once life is at or below zero, every later trigger with a matching tag, before Destroy takes effect, goes into a kill branch again and counts and pays again. The existing comment already admits this.

I'll add a private bool dead to the class. Each of the three kill branches sets it first, and OnTriggerEnter returns early when it is set. That way every kind of contact is ignored once the zombie is dead, not only a repeat of the same tag. Guarding on life alone would not work, because life <= 0 is exactly the state in which kill branches match. Comparing enemySpawn values would be fragile. I'll also update the comment. Zombie1idle, BossZombieIdle1, femalezIdle and ExplodingZIdle share the same structure and need the same guard. A test should fire two lethal contacts at one zombie, for example rifle then bullet, and check that enemySpawn rises by one and gold is paid once.